An output level stepped with the minus button, or a delay typed in inches, can reach the DSP one step off from what the panel shows. For example, a level shown as -12.8 dB may arrive as 12.7 dB down, and a delay shown as 2.99 ms may arrive one hundredth short. The device should hold exactly the value on screen.

When the output settings go out, the gain word is built as Math.Floor of -10 times the gain, and the delay word as Math.Floor of the delay times 100. Stepping the level in 0.1 dB increments, or converting inches to milliseconds, builds up binary error. A value that should scale to 128 can come out just under it, and flooring then drops a whole tenth or hundredth. The display formats the same double with rounding, so the screen and the device disagree. I switch both delay paths and the gain path to Math.Round. Nudging the value by an epsilon before flooring would work too, but rounding matches what the display does. The comment that describes flooring needs its example updated.

The test types -12.5 into the first output level and clicks the add/sub button three times. It expects the text -12.8 and the gain word 128. It then clicks the "ms" unit button twice, which I take to land on inches, and types 40. It expects mDelay to format as 2.99 and DeviceDelay(0) to be 299.